When importing contacts and a duplicate is found, choosing "cover" does not reliably overwrite the matching contact with the imported one. It can write data from an earlier conflict, especially once the user has chosen not to be asked again. It can also hit the wrong contact when the imported record carries an ID from another phone that names a different contact here. Duplicate detection on import also seems too strict or tied to the incoming record. Covering a duplicate should replace exactly that existing contact with the imported data, leaving one contact under its original ID.

In both import paths, the one with the `withImage` argument and the one that always passes true, each imported `person` goes through `GetSimilar` with its third argument set to true. For every match in `duplicatelist`, the `CoverOne` case then calls `EditPerson(conflictArgs.SrcData, ...)`. The existing comment says the problem itself: `SrcData` comes from the last conflict that was raised, so once DoNotBother is set and no new conflict is raised, it can belong to an earlier person. Even when it is current, it carries whatever ID the imported record had. A file from another phone can therefore overwrite an unrelated contact whose ID happens to match.

The fix is to stop trusting `SrcData` and the incoming ID. In every `CoverOne` branch, four of them across the two methods and both inside and outside the event-raising path, I set `person.ID = dpls.ID` and pass `person` to `EditPerson`. The write always targets the duplicate that was actually found and carries the data now being imported. I am also switching `GetSimilar`'s third argument to false in both places. Its exact meaning needs a look, but with true the imported contact is probably not matched as a similar contact in this case, which has a foreign ID and a differently formatted phone number. One edge case is a `duplicatelist` with several entries. Each cover then rewrites `person.ID` and edits each duplicate in turn, which seems acceptable but should be kept in mind. I should also check that `EditPerson` keeps properties like IM entries and multi-group names when it rewrites a full record.

A test should export a contact and re-import it with its ID pointed at a different existing contact and a changed field such as Organization. It should answer the conflict with cover, then assert exactly one conflict is raised. It should also assert that a single contact with that name remains under the original ID, and that the other contact is untouched.